The test host's script commands can't reach child objects. Tests need to address things like a level button's lock icon or image directly, and the object dump doesn't report scale. There is also no way to end a touch as a cancellation rather than a normal release. I want three things. Name lookup should accept a parent/child path. There should be a script command that cancels the current touch. The object description should include local scale. Together these let tests check UI state and touch-cancel behaviour.

Right now Host.Find matches the whole string against go.name across EngineHost.Objects and prefers active objects. A name like "Level1/Image1" never matches anything, so tests have to call transform.FindChild by hand. I'll split the name on '/'. The first segment goes through the existing lookup, keeping the active-first ordering, and each later segment walks down with FindChild. If any step is missing, the result becomes null instead of throwing. That way callers that already check for null, like the describe path that returns "no such object", keep working. Names without a slash behave exactly as before. I'm adding a comment so the syntax is documented at the function.

For touches, the script has "lift", which calls Input.ReleaseTouch(). I'll make "cancel" share that case and pass a flag that is true only for "cancel". This probably means ReleaseTouch needs a boolean parameter on the input side, which I still need to check and update. It lets the joystick/multirole test end its touch with a cancel. The describe output gains a "scaled" part from transform.localScale, using the same Format as position and rotation. Tests should pin down a few things. A nested lookup like Level1/Image1 should resolve, and Level1/Lock should report its Image disabled on level 1. A cancel should clear Multiroling.